When the app is hosted in a web server, pages show stale data. A later request served on the same worker thread still sees old values after another connection has changed the database. Each web request should read current data, while non-web callers keep working as they do today.

Right now Funs.DB lazily creates one SGGLDB per thread and keeps reusing it. In ASP.NET, worker threads are pooled and serve many requests in turn, so a later request can pick up a context an earlier one left behind. A LINQ to SQL context keeps its identity map of loaded entities, so a Base_Project row that was read before probably comes back with its cached values even after another connection has updated it. That explains the stale project name.

My plan is to key the context to the request when HttpContext.Current is not null. I create it lazily and store it in HttpContext.Current.Items, so every request starts fresh and the context is shared only within that request. Services, tests and other callers with no HttpContext fall back to the per-thread path unchanged. Disposing the request context at end of request probably needs a look as well. The test should host a real ASP.NET app, serve a request, change the row through another SGGLDB, then serve a second request and assert it shows the new name.